Reading single values out of DataTable rows, in the photo/image upload path and in the other phone-interface and web-edition handlers, goes through a helper named InstanceHolder0247.Format whose behaviour is unclear. The image-path lookup and the next sort-id query should read cells as ordinary strings, so that the code is readable and a cell's value reaches the SQL and int.Parse predictably.

Right now, when the existing-image query returns rows, I build returnstr by wrapping the first row's named column in InstanceHolder0247.Format, trimming it, and framing it with two resource strings before calling ExecuteSqlInsertImg. When no row exists I read the max value from maxTable the same way and feed it to int.Parse to get sortId. Format takes an object and returns a string, but its name tells a reader nothing. For turning a cell object into text, Convert.ToString is the obvious standard call. It gives the value's own string form, and for DBNull or null it gives an empty string instead of null, so the following Trim cannot fail on a null.

I am not deleting InstanceHolder0247. Other places still use it for other jobs, such as formatting a query string before Query, so only the cell-to-string reads change, here and in the sibling handlers that copy the same pattern. One edge case stays as it is: an empty or DBNull max cell now becomes an empty string, and int.Parse will still throw on it. A test should cover a normal string cell, a DBNull cell in the Trim path, and a numeric max value parsing to the expected sortId.